Several special-section parsers in the LoneWolf special sections code create their market button in a variable called restoreEnduranceBtn, even though the button has nothing to do with restoring endurance. These buttons say "TAKE ITEMS" or "BUY ITEMS" and offer potions, roots or weapons. The misleading name looks copied from an older section and makes these methods confusing to read and maintain. Each button variable should be named for what the button actually does. The four affected sections must keep exactly the same items, prices, currencies, text and placement.

In four of the section-parsing methods, the local that holds a MarketButton is named restoreEnduranceBtn. The first sits just before ParseSection179 and offers a Potion of Laumspur, Tazheng and Sabito Root with both Gold Crowns and Rens allowed. The second comes before ParseSection200 and offers a list of potions with deliberate duplicates. ParseSection200 itself is the third, a priced shop labelled "BUY ITEMS". The fourth comes before ParseSection345 and offers free weapons and a quiver. Each button gets SectionPage.Market_Clicked attached and is inserted into sectionArea.Children at ++heightElements. None of these buttons restores endurance. The name was probably pasted along with the surrounding boilerplate from a section where it did fit.

The problem is readability, not behaviour. Someone scanning these methods would expect an endurance-restoring action and would have to read the item list to see what is really going on. I want the variable name to match the button's Text. So I use takeItemsBtn where the text is "TAKE ITEMS" and buyItemsBtn in ParseSection200, where the text is "BUY ITEMS" and prices are set.

I could pull the repeated create, subscribe and insert pattern into a helper. That would also get rid of the local names. But it is a larger change that touches how these sections are built, and other sections probably follow the same inline pattern. A helper used in only four places would make those four the odd ones out. A plain rename keeps the structure identical to neighbouring methods, so I keep the scope to naming.

Each local is only used in its own method: declared once, subscribed once, inserted once. I rename all three uses together in each method, so nothing is left dangling. The item lists stay as they are, including the duplicate Laumwort entries. So do the UsableCurrencies settings, the explicit price arguments in ParseSection200, the new List<int>{ 50, 0} argument on the weapons market, and the button Text values.

Nothing outside these methods should change. The names are method locals, so no other file can refer to them. It is still worth a quick search for any other restoreEnduranceBtn in the file that may also be misnamed. That check should leave alone the places where the button really does restore endurance.

There is no new behaviour to test. The existing expectations are what matter. For each of these sections, the inserted button should keep the same text, item names and count (duplicates included), prices and allowed currencies. It should also still sit at the same index in sectionArea. Tapping it should still open the market through Market_Clicked. If parser tests exist for any of these sections, they should pass without changes. A clean build confirms the rename is complete.